Two upload problems need fixing and covering by tests. When a call recording fails to upload, `SoundsPost` still posts the call record with an empty URL and marks it as done, so the recording is never retried. It should stay pending and go up on the next run. Separately, `Upload` with an empty folder builds an object key with a leading slash. The file should sit at the bucket root.

The upload branch in `SoundsPost` calls `UploadFile` and then always builds and posts the record. A failed upload therefore sends an empty url, and the row leaves UPSTATE=0 for good. The fix is to skip the row with `continue` when the returned url is empty. Nothing is posted, UPSTATE stays 0, and the next `SoundsPost` picks it up again. A missing local recording is a different case and should still post with an empty url, so I only narrow the existing comment. To test this against the folder-backed fake bucket, I put a plain file where the `sounds/1001` directory must go, so the upload fails. After one `SoundsPost` I remove the file and assert exactly one row is still UPSTATE=0. The following `SoundsPost` and the existing assertions on both rows then show the retry goes through.

For `Upload`, the code trims '/' from the folder before formatting "{0}/{1}". With an empty folder that still yields "/name". Trimming the whole formatted key fixes it, and I apply the same trim in the sibling method that had none. The test asserts that an empty-folder upload returns the public host directly followed by a 32-hex-character name with the .txt extension.